When the heat-pump product selection dialog opens on a preselected product that is not the first row in its company's list, the first row stays selected as well under Mono. The dialog should open with only the chosen product's row selected and the OK button enabled.

The setter for the selected product ID walks the rows of GRID_Products and sets Selected on the row whose ID matches. Its comment assumes that because MultiSelect is false, selecting one row deselects the others. Under Mono that does not hold: row 0 keeps its selection. So a product further down the list opens with two rows selected, and anything that reads the single selected row gets the wrong one or fails. The fix is to call ClearSelection on the grid right before selecting the matching row, and to correct the comment. Doing it only on a match keeps the existing behaviour that an unknown ID leaves the selection as it was.

The test should open the heat pumps with a product that is not first in its company's list, here the one with ID ...014. It should assert that exactly one row is selected, that row's ID cell equals that product, and BTN_Ok is enabled.